The serializer format names used across the object model no longer say what they are for. The same three targets appear as TextV1/Text/Xml, BinaryV2/Protobuf/Custom and BinaryV2B/McpBinary/Json depending on the file, so readers cannot tell which output a property belongs to. I want every use to move to one set of names that describe the consumer: the configuration tool, large devices and small devices. The culture configuration should behave exactly as it does today. The activity type these files call "Action" should likewise use the clearer embedded-programming name.

The culture configuration class decides through the format flags which of its properties go to each output. Languages, AllLanguages, Units, FontGroups, ImageCache and CustomerExtensions are tagged TextV1. BinaryStrings is tagged BinaryV2. The packed strings, images, encoder data and expressions are tagged BinaryV2B. The font groups, runtime data, language count and character tables carry both binary flags. The serializer hooks branch on the same names: SerializationStarted and the post-serialization cleanup return early for TextV1, PrepareForSerialization runs only when either binary flag is present, the string packer takes its encoded-lookup path under BinaryV2B, the size report counts strings rather than bytes under BinaryV2, and DeserializationComplete marks the image cache loaded only for TextV1.

The problem is naming, not behaviour. Other files in the object model refer to what I believe are the same three targets under different names, such as Xml, Text, Protobuf, Custom, McpBinary, Json and Binary. Nothing in the names says which device or tool reads the data. I am moving every reference to three role-based names: the config-tool format for the text output, the large-device format for what is now BinaryV2, and the small-device format for BinaryV2B. I am doing this across the whole sweep rather than adding aliases. Aliases would keep both vocabularies alive, and that is exactly the confusion I am trying to remove.

In this file the mapping has to be one-to-one so that behaviour is preserved. Equality checks stay equality checks. Format == TextV1 becomes an equality test on the config-tool format, and the PlatformSerializerFormat != BinaryV2B test in the grapheme-ordering path becomes != on the small-device format. HasFlag checks stay HasFlag, and the OR of the two binary HasFlag calls in PrepareForSerialization stays two separate tests. The property IDs 100 to 118 and their names do not change, so the membership of each property in each format stays the same.

The one non-format edit here is in the expression-gathering loop over ProgrammingConfiguration.Activities. It compares ActivityType against Action, and that value is being renamed to EmbeddedProgrammingActivity as part of the same cleanup. I only change the reference. The filter should still pick the same activities.

There are edge cases to watch. Several comments still say BinaryV2 or BinaryV2B, for example around direction-aware ordering, string counting and image sizing. I should bring them in line so they do not point at names that no longer exist. I also need to confirm that the enum values behind the new names keep the old numeric values. If a format value is ever persisted or compared numerically somewhere, a shift would silently change which properties serialize. I also still need to check, file by file across the wider sweep, that each old name really maps to the new one I am choosing, because those files used more than three distinct names.

Tests should pin the observable behaviour rather than the names. A culture configuration file loads through the config-tool serializer and comes back with ParentConfiguration set and ImageCache.LoadComplete true. GetEntityProperties under each format returns the same property sets as before. Serializing for the large-device format reports StringDataBytes equal to BinaryStrings.Count, while the small-device path produces the packed string bytes. The ASCII character set is added to gathered strings only on large-device platforms.